When the host environment view model is swapped out, bindings to IsEnvironmentActive and IsEnvironmentEnabled stay stale. They only refresh later, when the new host itself reports IsActive or UserCanActivate. The UI should show the new host's active and enabled state as soon as the host changes.

In the setter for the host environment view model, after hooking PropertyChanged on the new host, the code raises only HostEnvironmentViewModel. The existing comment admits the gap. IsEnvironmentActive and IsEnvironmentEnabled probably derive from the host, so they can change with it. Bindings hear about that only through HostEnvironment_PropertyChanged, which fires when the host reports IsActive or UserCanActivate. If the new host never changes those, a bound control keeps showing the old host's state.

The simplest fix is to raise IsEnvironmentActive and IsEnvironmentEnabled right after HostEnvironmentViewModel, inside the same changed branch. That way a redundant assignment still raises nothing. I'll rewrite the comment to match. Setting the host to null should also go through this path, so the two properties reset. I'd still confirm that their getters handle a null host. A test should swap hosts and check that both notifications fire, even when the new host raises nothing on its own.